Some field names no longer say what they hold. The weapon system keeps the index of the default weapon in a field named as if it were a "default primary weapon". The shield keeps an angular speed under a name about excluded milliseconds. Both names mislead anyone reading the code. Each field should be named for what it stores, with behaviour unchanged.

In the weapon system, the private int `_defPrimaryWeapon` is not a weapon. It is the index of `_defaultWeapon` among the primaries that were actually created. It is set in the selection method, set again during spawning from `spawnlist.Count` before the Add, and returned by `GetDefaultWeaponIndex`. I'll rename it to `_defaultWeaponIndex` so it matches its getter and sits clearly beside `_defaultWeapon`. The field is private, so only its uses in this class change. The value and the Count-before-Add logic stay exactly as they are.

The shield's `MillisecondsExclude` goes into `Mathf.MoveTowardsAngle` as the step rate, multiplied by delta time and `Mathf.Deg2Rad`. So it is a rotation speed, and I'll rename it and its per-level array to `RotationSpeed` and `RotationSpeedChanges`. Those are public fields, so the scene setup code and the generator that copies the value by level index must change too. Serialized inspector data stored under the old array name will probably not carry over, so any prefab values need a check. A test should confirm that `GetDefaultWeaponIndex` and the shield rotation give the same results as before.